Cancelling a suspended pre-sale that came from the back office does not clear it there. Only TEF servers go through the path that zeroes the pre-sale number and re-sends the order. Back-office pre-sales, the ones the pre-sale list reads through its API, should be cleared the same way. When the order is re-sent, its payments should also be named correctly.

Today VendaRecuperarService sets isTEF only when MireriaConfig.ServidorTipo is TipoServidor.TEF. Only in that case does it pause, set pedido.PreVendaNumero to 0 and call ApiPedidos.EnviarPedido. A pre-sale loaded from the back office's API on a non-TEF server is therefore never cleared remotely. The pre-sale list already knows where its pre-sales come from, so I extend the condition with frmListaPreVendasPDV.PreVendasDoBackOffice(). I don't add a separate branch, because the flow is identical, including the pause on the caller's thread, which may be a background thread when reached through CancelarPreVendaSuspensaAsync.

The EnviarPedido call currently passes Nothing for the payment-forms argument. The back office's sender maps payments by its own payment-form names, so without that list the re-sent order probably can't name its payments. I pass every local BriveVoFormaPagamento from ControleFactory, which is how IntegracaoBriveVoWorker supplies them. A test should check that cancelling with back-office pre-sales on a non-TEF server zeroes the pre-sale number and sends the order with the payment forms attached. It should also check that TEF behaviour is unchanged.